Saving an air-freight operation job loses or mishandles data in several places. When the airline, flight, flight date or transport fields have values, the update writes empty strings instead of the values entered. Adding a new operation record sometimes reports "添加失败！" wrongly, or misses a real failure, because the success check looks at the wrong value. The customs record is saved without the job's serial number. After a successful save, leftover pending-delete state can carry over into the next save. All of these should be fixed so a save stores exactly what the user entered.

In the airline update block each field goes through the same pattern: if the local value such as airline, flight, flydate or transport is empty, the first branch runs; otherwise the else branch assigns "" to the matching taoo property before UpdateAirline is called. So whenever the user actually typed something, it is replaced with an empty string. This is plainly inverted. The else branches should assign the local values themselves.

When a new trd_airoperlist row is added, the return value goes into stateid, but the guard that throws "添加失败！" tests id. That is probably the form's current record id, not the result of this insert. A failed insert can slip through, or a valid one can throw. The guard should test stateid, the value that the tco customs record is later linked to through airoperid. In the same block, tco is filled field by field from dt_ctm but c_serialno is never set. Setting it to serialnumber keeps the customs row tied to its job. I still need to check that the customs table really expects that column filled at this point.

After tran.Commit() the code goes on to append the saved serial to the list filter and rebind. delbox is not cleared there. It probably collects rows queued for deletion, so clearing it right after the commit stops a second save from acting on stale entries. Two usings, cn.tordelix.util and cn.tordelix.BLL, also go; I need to confirm nothing in the file still resolves through them. Tests should save a job with non-empty airline, flight, date and transport and read them back. They should also check that an insert returning 0 throws, that the customs row carries the serial number, and that a second save after a commit does not redo deletions.